FightWinPanel has a handler for the challenge exploit notification, but the panel never hooks it up to the message manager, so that server notification never reaches it. The panel should start receiving CHALLENGE_EXPLOIT_NTF while it is alive and stop when it closes. Then it reacts to the notification and no stale callback is left behind.

FightWinPanel already has onChallengeExploitNotify, which casts the incoming message to ChallengeExploitNotify. Nothing in this class adds it as a callback, so it probably fires only if some other code registered it, or it never fires. Other widgets are being changed the same way, so the wiring is probably being moved out of a central place and into each widget. That central code still needs a look so the callback doesn't end up registered twice. I'll override initialize to register with Util.gameMan.msgMan for GameServerMajorId.MOL and CHALLENGE_EXPLOIT_NTF, passing the ChallengeExploitNotify deserializer from ThriftSerializerPool. I'll override terminate to remove it, using the same pattern as the sibling panels.

The main edge case is teardown. When the game shuts down, gameMan or msgMan may already be null when terminate runs, so unregistering returns early in that case. Unregistering runs before base.terminate, and registering runs after base.initialize. A test should check that the callback is active only between initialize and terminate, and that terminate with a null manager does not throw.